The DataFile class falls short of what its callers expect. Code that uses it refers to some error and status values by other names, for example PasswordError, NoError, OldVersion, DeviceFamilyMismatch, UpgradeNeeded and UpdateFailed. Those names do not exist, so the callers do not build. Some callers also pass a database path when they check a logic library file's version. The converter program is launched through a path built by string formatting, which ties it to backslash separators. Callers should compile against DataFile unchanged and get the same results as the existing names give. The converter should be found reliably.

DataFileErrorType today stops at FileTypeError = 6, and DataFileStatus ends at NewIXSATRONeeded and CreatedWithBETAVersion. Callers and the new tests use other spellings. The password test, for one, asserts DataFileErrorType.PasswordError, and nothing by that name exists. I could rename every call site to the current members, but the callers probably span several projects. Aliasing is cheaper and keeps both spellings valid. In VB an enum member may be set equal to another member, so NoError and NONE become NoErrors, PasswordError becomes BadUserPassword, OldVersion becomes OldIXSATRODataFile and DeviceFamilyMismatch becomes WrongDeviceName. Those values compare equal, so any Select Case or equality test already written against the original names keeps working.

NoFileToOpen and NO_GS_ENTRY look like genuinely new errors and not aliases. They get the next free values, 7 and 8, so they cannot collide with anything. The status aliases need the same care. Most of the "needs newer program" spellings map to NewIXSATRONeeded, and the failure spellings map to ErrorUpdating. OldIXSATRO is the odd one; I map it to Updated, because the old-version path is the one that ends with the file being updated. One side effect is that ToString on an aliased value may print either name, so nothing should depend on the text form.

For CheckLogicLibraryFileVersion I add an overload that accepts the database path and forwards to the existing two-argument version. Its result does not depend on that path. The converter launch moves to Path.Combine with the folder and exe names as separate parts, in place of the formatted string with hard-coded backslashes. Tests should pin down that a wrong password gives ErrorType equal to PasswordError. They should also show that a file saved through SaveDataFile opens again with its settings, logic and history, and that the converter's output reads back.